The ID-parsing routine stores each piece of the 12-character ID (year, month, day, sequence number) in a throwaway string variable before parsing it. It should read more directly, with no change in behaviour. This is part of a wider pass removing dead and redundant locals across the project.

Right now the routine rejects any strID that is not exactly 12 characters long. It then takes four substrings into str1 through str4 and parses them into uYear, bMon, bDay and uNum. It returns false if the year, month or day comes out as zero. Each string local is used exactly once, so passing each Substring call straight into its TryParse changes nothing and drops four names. I'm keeping the TryParse calls as they are. The return values are still ignored, and a failed parse still leaves zero in the out parameter, so the zero check stays the only validity test. uNum is still not checked. Going to DateTime parsing or adding range checks would change behaviour, and that isn't the aim of this cleanup.

Nothing else has to change for this routine, because its signature and outputs stay the same. The same cleanup elsewhere drops unused locals such as nDataLen in PackCmd, the redundant checkSum reallocation, and unused strings built from WrByte. Each of those needs to stay a pure removal. A test should pin down the current results. A valid 12-digit ID returns true with the correct fields. A wrong length returns false. A non-numeric month or day, or a zero month or day, returns false. A non-numeric number part still returns true with uNum as zero.